The symbol-name class is missing things the new main window and its tools need. The results list, the symbol-list copy menu and the other panels need each symbol name to carry a free-text note from the source data. They need to know how many paragraphs mention it and whether the name came from a paragraph number. They also need a ready-made list row, plus the pieces used to build clipboard lines: name, raw symbol, leading half-width digits and the trailing sign. Without these, every caller has to rebuild the same values itself.

Right now the constructor copies SymbolRaw, Symbols and SymbolForSort from the incoming symbolNameEn, but it never copies its Note, and the class has no place to hold one. I'll add a Note property that defaults to an empty string. In the constructor I'll assign symbolNameEn.Note and fall back to string.Empty when it is null, so consumers never see null. The using for EVNELOR.Base no longer seems to be needed here, so I'll drop it. I should confirm it still compiles without it.

The GUI side wants computed members rather than stored copies, so that they can't drift out of sync. Count is simply ParagraphNumbers.Count. IsGeneratedFromParagraph is a settable flag, because whatever builds names from paragraph numbers is the only code that knows this. WriteToListViewItem builds a three-column row: SymbolRaw, Name, and an empty third cell that the replacement column fills in later. I'm using the fully qualified System.Windows.Forms type so this file doesn't gain a using for WinForms. For the clipboard pieces, PowerSymbolADigit takes the leading run of 0–9 from the half-width form of SymbolRaw. PowerSymbolASign is the rest of that same string after those digits. Both null-guard SymbolRaw, and because the sign takes its substring from the same ToHankaku result, the lengths line up. PowerSymbolA and SubTypeString both return Name, PowerSymbolB returns the raw symbol, and SelfDefSetTypeString is a tab separator.

Tests should cover these cases. A null Note comes through as empty. Count follows ParagraphNumbers. A full-width symbol such as "１０ａ" splits into "10" and "a". A symbol with no digits gives an empty digit part and the whole string as the sign. A null SymbolRaw gives empty strings rather than throwing.